The micro-view animation for scene 092 reads link state and the show-micro-view toggle from the controller singleton under an outdated class name. That controller now lives under a different name, so this script has to point at the current one. Otherwise it no longer compiles, and the electron streams cannot follow the circuit state.

WeiGuanAnima_092 checks two flags on the controller singleton: `_instance.isLinked` and `_instance.isShowWeiGuan`. Today it reads them from chm_zenvano_092_S. When isLinked is true and isFirstTD is set, it sets animator.speed to animatorSpeed. Only if isShowWeiGuan is also true does it activate gmeDianZi_Cu and gmeDianZi_Zn. The controller for this scene is now chm_gao_092_S, so the old references have to move to it. I keep the logic as it is and retarget both accesses to chm_gao_092_S._instance. The isFirstTD guard and the asymmetry where the disconnect branch always hides the streams stay the same. I am not adding a cached field or a different lookup, because a plain rename is the smallest fix.

Other scripts probably still reference chm_zenvano_092_S and need the same rename. Any scene objects that carried that component probably need to point at the new class too, and I still need to check that. For a test I would confirm three things. Toggling isLinked on chm_gao_092_S drives the animator speed. The electron streams appear only when isShowWeiGuan is true. Disconnecting hides them.